The delivery-scheduling controller for vehicles mixes its ordinary scheduling endpoints with the endpoint that produces the delivery checklist PDF. That makes the class harder to read and maintain, and it does not match the layout being applied to other vehicle controllers, such as the financial approval one. Move the checklist report action into its own grouping without changing behaviour. The route, the parameters, the headers, the PDF bytes, the returned file name and the error handling must stay exactly as they are, because browsers and clients open that URL directly.

Right now AgendaEntregaVeiculosController is a single class. Next to its scheduling actions it holds GeraRelatorioChecklistEntrega, a GET on GeraRelatorioChecklistEntrega/{Empresa}/{Revenda}/{Proposta}. That action builds a RelatorioChecklistEntregaModulo and calls GeraRelatorio. It sets an inline Content-Disposition header with an underscore-joined name and adds X-Content-Type-Options: nosniff. It returns File with a hyphen-joined name. Its catch block maps errors through BeltaroExceptionManager.ExceptionManager.RetornaMensagemDeErro. Nothing in it is broken. The problem is organization: report or "button" actions sit mixed in with the main endpoints. The same split is under way for AprovacaoFinanceiraPropostasController.

I'll make the class partial and move the action, unchanged, into a second partial declaration of AgendaEntregaVeiculosController in the same namespace, wrapped in a "Botões" region. I'm choosing partial classes over a separate controller because a new controller would need its own Route attribute. That would risk changing the URL under Veiculos/Atendimento/EntregaDoVeiculo/AgendarEntrega, and clients depend on that URL. With a partial class, the class-level Route and ApiController attributes still apply to the moved action, so routing stays the same. The new file needs its own usings, including the alias for BeltaroExceptionManager. I also have to keep the body byte-for-byte, comments included. That covers the odd mismatch between the underscore name in the header and the hyphen name passed to File, which I'm not touching in this refactor.

For tests, I'd pin down the behaviour that must not move. A GET to the full route with three ints should return 200 with application/pdf. Both headers should be present. An exception from the module should still come back with the status code from RetornaMensagemDeErro, falling back to 500. I should also check that no other action in the original file is accidentally duplicated or dropped, because that would cause a compile error or a missing endpoint.